The HTTP PUT upload handler still calls `GetVirtualPath` and `GetResponseHeaders`. The file-handling code around it is moving to renamed APIs, so this file no longer matches them. The upload path needs to map the request URI and apply the site's configured headers the same way the GET/file handler does, so the project builds and uploads keep working.

The PUT handler turns the request URI into a path with `GetVirtualPath(request.GetUri())` and logs "Putting file {0}". On a successful upload it applies the site headers through `HTTPConfiguration.GetResponseHeaders()`, then wraps the input stream in a `BufferedStream`. Across the project, the sibling file handler now uses `GetLocalPath` for the same URI-to-path mapping and `GetHttpHeaders()` for the site header set. So this file has to use the same names, or it probably won't compile against the updated base and configuration types.

The fix is to rename the two call sites and change nothing else. Everything else in the method stays as it is: the impersonated file-system calls, the single reused buffer and `SetHeaders`. I'm assuming `GetLocalPath` maps to the same location `GetVirtualPath` did, since the sibling handler's comment still describes a path in the virtual file system. That assumption needs a check. A test should PUT a file and confirm two things: it lands at the expected mapped path, and the site-configured headers appear on the success response.